The tank script and its test reach the Animator through the untyped, cast-based child lookup. They also keep an unused local when firing a missile and have a misspelled comment. Tidy this up so the code reads cleanly and compiles without unused-variable warnings, with behaviour unchanged.

Right now Start in Tank_N1_Script fetches the Animator with GetComponentInChildren(typeof(Animator)) and then an "as" cast. The test in GameTests does the same lookup with a direct cast before checking the "Destroy" bool. The generic GetComponentInChildren<Animator>() finds the same component and returns it already typed, so both places read more plainly. The difference between "as" (null on mismatch) and a hard cast doesn't matter here, because the type argument already constrains the result. FireMissile stores the Instantiate result in a local "missile" that is never read. I'll drop the assignment and keep the call, with the same prefab, position and rotation.

The comment "firrRate" should say "fire rate". Nothing here changes logic, so the existing test that hits a tank and asserts the "Finish" tag and the Destroy flag should still pass as it is. It only needs the same syntax update. Other scripts that use the typeof pattern probably deserve a check too.